When loading the alarm history fails, for example because a date editor holds no valid date, the panel silently does nothing and the grids keep their old contents. A second handler also hides its errors. Users need to see the error message so they know why nothing changed.

The history-loading method casts wt_init.Value and wt_end.Value to DateTime before calling _dtDispositivo.DaiAllarmi. A bare catch swallows any exception, whether from the casts, the query or the grid population, so the grids are simply left as they were with no feedback. Another handler further down catches Exception, copies ex.Message into sMsge, and then discards it. In both places the failure is invisible to the user.

I keep both try/catch blocks and the "grids stay as they were" behaviour. I only surface the message with MessageBox.Show, titled with wt_caption.Text so it matches the panel. For the bare catch I need a typed catch to get hold of ex. I also update the comments so they no longer claim errors are swallowed. A test should put an empty or non-date value in one editor and check that a message box appears and that the grids are unchanged.